The settings screen handles key-binding options badly. A KeyCode setting is shown as an ordinary enum picker that steps through hundreds of key names, so choosing a key is impractical. Separately, the equipment wheel's stick deadzone slider interferes with another slider on the same screen. Both settings should be easy and reliable to adjust.

Right now the row builder treats any enum type the same way. It builds labels from Enum.GetNames and steps through the values. KeyCode is an enum, so every key binding gets that picker. With a list that long, cycling through it is useless. The fix is to stop KeyCode from taking that branch so it reaches handling that suits keys, probably a press-to-bind capture. I still need to check that a later branch really handles KeyCode. If none does, such rows would lose their modifier entirely. Other enums must keep the picker exactly as they have it now.

The deadzone row calls RangeAt with the control id 900003. It probably shares that id with another range control, and so dragging one moves or grabs the other. Giving it its own id, 900004, is simpler than reworking how ids are assigned. I need to confirm 900004 is not already in use. A test should check that a KeyCode entry is not offered as a cycling enum. It should also check that dragging the deadzone changes only the deadzone, still rounded to a whole percentage.